The town scene setup code has accumulated small redundancies that make it harder to read: objects are hidden in two separate calls where one would do, and there is an extra partial setup hook for "small parts" that no longer earns its place. I want this tidied without changing what the town screen shows or hides.

Right now the town setup calls Hide on town twice: once for GOGrandMenu, GONewsList and BtnExit, and again just for ReceiveDlg. Since Hide takes several names, folding ReceiveDlg into the first call gives the same result with less noise. The setup also ends by calling TownSmallParts, declared as a partial void like TownAccounts, TownRanking and the other hooks. A partial method with no body compiles away. If it has one, that body has to be dropped or moved into one of the remaining hooks, probably whichever panel its parts belong to. I still need to check for an implementing declaration before I delete both the call and the declaration here; otherwise the build breaks on an orphaned implementation.

I am keeping the other Town* hooks as they are, because they separate real panels. I am not adding a new one. The same pass is also trimming a redundant closure copy and a helper name in related files. A test should confirm that after setup GOGrandMenu, GONewsList, BtnExit and ReceiveDlg are all hidden, and that the character list still gets its row prefab.